Some glTF material converters hand the base colour to the shared colour/transparency texture helper as an `out` parameter. The helper therefore cannot read the colour already on the material and must always overwrite it. All callers should pass the existing colour through so it can be read and updated.

Here, when `source.TransparencyTextureData` is non-null, the code passes `material.mBaseColor.XYZ` by value to `ConvertColorTransparencyTexture.Convert`. It also passes `out material.mBaseColor`, then sets the alpha mode to Blend. With `out`, the helper must assign `mBaseColor` before reading it. Whatever was on the material is lost, apart from the copied XYZ. That includes any alpha already set. The helper's parameter is becoming `ref`, probably so it can start from the current value. Every caller must use `ref` or the build breaks, so I switch this call site. The sibling converters and the `Hsv.ToRGB` calls change the same way, and the new anisotropic converter uses `ref` too.

Since `ref` requires the argument to be definitely assigned, `material.mBaseColor` must already hold a value at this point. It is a field, so that holds. The separately passed XYZ is still a copy taken before the call, so aliasing is not a concern. A test should check that a material with a transparency texture still gets Blend mode. It should also check that its base colour matches what the helper produced before, unless the helper now deliberately keeps the incoming alpha.